The typed-element implementation in the SQL base model is hard to read because its reference comparisons and unset calls carry casts that do nothing. The proxy-resolving getters and the setters for datatypeSQL, datatypeABAP and nativeDatatype wrap both sides of each `!=` check in `(object)`, and `eUnset` casts `null` to the exact parameter type. The related package initialisation code has the same clutter. The wanted outcome is plain, idiomatic C# that does exactly what it does today: the same identity checks, the same notifications and the same unset behaviour. That makes the model easier to review and maintain.

Today each of the three references in this class follows the same pattern. The getter checks whether the stored value is a proxy. If it is, the getter resolves it with `eResolveProxy` and then compares the result against the old `InternalEObject` using `(object)x != (object)y`. Only when they differ does it call `eInverseRemove` with -10, -11 or -12 and go on to fix up containment. The setters `setDatatypeSQL`, `setDatatypeABAP` and `setNativeDatatype` open with the same kind of cast comparison between the incoming value and the field. `eUnset` handles cases 9, 10 and 11 by calling those setters with `null` cast to `SQLDataType`, `ABAPDataType` or `NativeDataType`.

None of these casts changes behaviour as long as the types involved do not overload `==` or `!=`. In that case C# already does a reference comparison between two reference-typed operands. The `(object)` wrapping only adds noise to code that people have to read when they debug containment or notification problems. The typed nulls in `eUnset` are in the same position. Each setter takes a single parameter, so a bare `null` binds to it without ambiguity.

My plan is to strip the casts and leave every other token alone. That means the same conditions, the same inverse-remove feature IDs and the same switch cases. I considered switching to `ReferenceEquals` to make the identity intent explicit. That would swap one kind of noise for another and would not match the surrounding code, which uses plain `!=` for its null checks. The other file changing alongside this one is being cleaned up the same way. There, the `(List)` and `(object)` casts around `getESuperTypes().add(...)` go away, along with the `(EClassifier)` and `(string)` casts in `initEAttribute`, `addEOperation` and `initEReference`. Keeping both files in one consistent style is part of the point.

The edge cases I need to confirm first all come down to overload resolution and operator binding. First, I still need to check that `SQLDataType`, `ABAPDataType`, `NativeDataType` and `InternalEObject` define no `operator !=`. They are probably interfaces, which cannot declare one in the usual way. If any of them did, removing `(object)` would quietly turn an identity check into a value check. That would break proxy resolution, because a resolved object that is "equal" but not identical would skip `eInverseRemove`. Second, comparing a data type interface against `InternalEObject` must still compile. Between two interfaces an explicit reference conversion exists, so it should. Third, I need to confirm that no other overload of the three setters takes a different reference type, or `setDatatypeSQL(null)` would become ambiguous.

Nothing else in this file needs to move. The proxy branches still cast the resolved value to `InternalEObject` before asking for `eInternalContainer()`, and `base.eUnset(featureID)` still handles every other feature. The remaining files in this change probably carry the same cast removal and deserve the same operator and overload check.

For tests, I want to pin down the behaviour that the casts were guarding. Setting a reference to the same instance it already holds must send no notification and do no inverse removal. Setting a different instance must detach the old one. Resolving a proxy to a different object must go through the inverse-remove path, and a proxy that resolves to itself must not. Calling `eUnset` with 9, 10 or 11 must leave the corresponding reference null. Finally, a compile of the whole model with warnings enabled should report no new possible-unintended-reference-comparison warnings.